Several game test classes each repeat the same setup and frame-stepping boilerplate. This includes logging in and waiting for the homepage to show its VIP name plate, and hand-written loops that run a fixed number of frames. That duplication makes the tests noisy and the copies drift apart. The wanted outcome is for these steps to come from shared helpers, so that each test reads only as the steps particular to it.

In the Kacha tests, OpenKacha logs in and then waits until the current view is a HomepageView whose VipNickName text is non-empty. StoreTests.OpenHomepage repeats that same pair of lines. I am moving the pair into GameRun as one homepage login step so both classes call it, with no change in behaviour. After a draw, the Kacha draw helper also steps 20 frames by hand with PlayerLoop.RunFrame, because the draw buttons ignore taps for half a second. The same kind of loop appears in LeagueBattleTests and BagTests. There is already a frame-stepping helper on PartnerTests, and I am reusing that one rather than adding another.

The 20-frame count stays as it is. The IAP store wait also stays: the homepage sets it off separately, and the later wait on SellItemList.Count covers it. Once this is done, PlayerLoop may have no other use in this file, so its using line probably needs a look. The existing Kacha tests should pass unchanged, and that shows the behaviour is the same.